In the FlexNGrams configuration form, the Reset button does nothing when clicked. Users expect it to restore all settings to their defaults. When defaults are restored, the n-gram filter list box should also be empty, not still showing old filters.

The form hooks DrawItem on listBoxNGramFilter in the constructor. The list's DrawMode is OwnerDrawFixed, so its items stay invisible without that handler. Nothing in the constructor handles a click on buttonReset, so the button has no effect. The Configuration setter already has a null branch that puts defaults back into every control: numericUpDownAdditionalValueSimilarityCoefficient goes to 1, the checkboxes are cleared, the threshold goes to 0.00m, and textFilterConfigs is replaced with an empty list. So the simplest reset is to assign Configuration = null from a click handler in the constructor, next to the DrawItem hook. That reuses the existing defaults and avoids repeating them in a second place.

There is a gap in that null branch, though. It swaps textFilterConfigs for a new list but never clears listBoxNGramFilter.Items. After a reset the list would still show the old filters, even though the backing data is empty. The branch needs to clear the items as well. A test should load a configuration that has filters, press Reset, and check two things: the list box is empty, and every control shows its default value.